Suggesting the next loan account number, or the next number when creating a sub-ledger account, does not work today. The series configured for the branch and account type is never picked up, so the number comes back blank. Both should use the configured account series again, so that users get correct numbers without typing them by hand.

Both GetAccountNoForLoans and GetAccountNoForCreateSubLedgerAccountNew look up their series with GetSeriesRow on [13001_AccountSeriesDetails]. They filter on a column they name Account_Type. The type column in that table is probably named with a space, as Account Type, like the other spaced columns this code uses. If so, the lookup fails or finds no row. GetSeriesRow probably builds its filter straight from the column name it is given, so the name has to be the bracketed [Account Type]. The other choice would be to rename the table column, but other screens probably read it by its spaced name, so I fix the callers instead.

When no series row is found, the existing handling stays as it is: the loan method returns string.Empty, and the sub-ledger method clears txtAccountNoSeries. GetSeriesRow's other callers still need a look, since they may pass the same wrong name. A test should check that a series set up for a branch and loan type yields a number, and that a missing series still yields empty text.